Some of the TriPeaks model code is hard to read because of vague local names. In the peak-clear scoring, the count of peaks still standing is held in a variable called `num`. Both card deserializers keep their split tokens in an array called `dim`, which suggests dimensions rather than a flat token stream. Anyone changing the scoring or the save format has to work out what these hold. I want these locals renamed to say what they mean, with scoring and deserialization behaving exactly as they do now. This is part of a wider readability cleanup of the TriPeaks code.

Right now, when a card is cleared from row index 0, the scoring code checks `row[0][0]`, `row[0][1]` and `row[0][2]`. It counts the non-null ones into `num`, then adds `(PEAKS - num + 1)` squared times `PEAK_BONUS` to `BaseScore`. So `num` is really the number of peaks not yet cleared, and the comment above it already says as much. `DeserializeCardListArray` and `DeserializeCardList` split the serialized string on `TriPeaksModel.SERIALIZE_DELIM` into `dim`. They then walk that array with the cursor `ci`, reading a row count, per-row lengths, and either a "null" token or a rank/suit pair. Calling that array `dim` is misleading, because only the leading count and the per-row lengths are sizes and the rest are card data.

The fix is only renaming: `num` becomes `peaksLeft` and `dim` becomes `tokens`. I'm keeping `ci` as it is, since the comment about ci advancing by one or two already explains it. I'm also not restructuring the three peak checks into a loop. That would be a behavioural refactor, and this pass should stay mechanical. Other parts of this cleanup replace literals such as the row count, the peak divisor, the instructions index and the time-bonus numerator with named constants. Those are separate edits, and this file's renames don't depend on them.

Every use has to be renamed together, or the build fails. In the scoring block that means the increment sites and both factors of the bonus expression. In `DeserializeCardListArray` it covers the length check, the row and row-length parses, the "null" comparison and both rank/suit parses. `DeserializeCardList` gets the same treatment for its length check, count parse and card parse. Nothing in the logic changes. The `tokens.Length == 0` guard still only returns null for an empty array. Evaluation order in the `new Card(...)` arguments stays the same, so rank is still read before suit.

No new tests are needed for behaviour, but existing coverage should pin it down. A round-trip of a card array containing null slots should deserialize to the same layout. The peak bonus with zero, one, two or three peaks still standing should give the same `BaseScore` increments as before. Beyond that, a clean compile is the main check.